The console host that drives the Unity player from standard input cannot reach several parts of the game. Screens drawn with OnGUI, such as rows of buttons and sliders, cannot be tapped or moved. A card cannot be double-tapped to open its full zoom. A slider cannot be set. A name path reaches only one parent up. `show` leaves out cards held under cameras, OnGUI rows and the sounds playing. Scripted play-throughs therefore stall on these screens, and their output misses what the player sees and hears. The host should handle all of these, and the header comment should document the new actions.

The host today reads one action per line: tap, key, type, drag, wait and show. Tap resolves a name through Find. Find prefers the newest active object that takes pointer clicks or downs, then a pressable object whose label matches, and last any object of that name, with an enabled collider first. A "Parent/Child" name checks only the immediate parent, and Glob matches the parent part against the parent's name. A deeper path like "Slot1/Division/Button" therefore has nothing to match against. Show prints only what sits under canvases. The host is blind to cards parented to cameras, to anything drawn in OnGUI, and to audio.

For paths, I want the last part before the leaf to name the immediate parent, as it does now. Each earlier part should name some ancestor further up, in order, and levels that don't match can be skipped. A small Under helper can do this: check the parent strictly, then walk upward for each remaining part, failing if the chain runs out. Taking the whole prefix as one glob would fail on a path with more than one slash, so the prefix is split on '/'. A single-level path behaves as before. The new test helpers at the solo-game and tutorial level use the same rule, so the host and the tests read a path the same way.

OnGUI controls are not GameObjects, so Find can never return them. I put the fallback inside Tap. Only when Find gives nothing do I split the name at its last slash into an optional row (the row's first text) and a button text, and ask the GUI layer to press it. After that I run a frame so the press registers, then settle as usual. Checking the hierarchy first keeps every existing script working, because a slash name that resolves to a real object still goes through the pointer. The GUI.Press, GUI.Slide and GUI.Rows members this relies on live outside this file, and I still need to check they record rows the way I describe them here.

A double tap is two taps in a row with no settle between them. That fits Tap's existing settleAfter flag: tap once without settling, and only if that succeeds tap again with the settle. If the name is wrong, the user gets the message once instead of twice. Slide splits its argument at the last space, so slider names may contain spaces, and parses the value with the invariant culture as wait does. Without a space the value falls back to 0. A uGUI Slider found by name gets its value set directly. Failing that, the OnGUI slider of a row is tried, and failing both, the host prints an error and skips the settle.

Show gains three parts. It lists the active children of each camera that carry a CardView with a card, since a zoomed card is probably parented there. It prints the OnGUI rows, one line each. It lists the AudioSources that have a clip, with the clip name and volume. Inside canvases, Print checks for a CardView before the Text branch, so a card reads as "card id" and not as stray text. The header comment needs the new dtap and slide lines and the OnGUI note on tap.

Tests should pin down a few things. A three-part path must match through a skipped intermediate level and fail when an ancestor is missing. Tap must prefer a real object over an OnGUI button with the same text. Dtap must open a card's full zoom. Slide must work both on a uGUI Slider and on an OnGUI row slider, and must report a missing name. Show must list camera cards, OnGUI rows and playing sounds.